The installation progress step has three problems. It cannot be built for a given wizard with its title, translated labels and remote-command control ready. File-transfer handling starts with an empty host name instead of the server being contacted. The framework server's encrypted installation password is sent under a parameter name with a stray double dash. Installation from this step should work end to end.

The step relies on `cppiAxCtrl` for remote commands. The result handler sets `bCppiAxCtrlGotAnswer`, but the step has no constructor that takes the wizard. So nothing passes `myWizard` to the base, runs `InitializeComponent`, sets `StepTitle` from `Wizard.Text`, translates the controls, or creates the `cppiWrapper` and hooks `OnRemoteCmdResultReady`. Without that hook the answer flag would probably never flip. I will follow the same wizard-taking constructor pattern as `StepInstall`, which also creates and subscribes its own `cppiWrapper`, so the two steps build the same way.

In the file-transfer loop, `hostName` starts as an empty string even though the transfer goes to `I3ServerName`. Anything later in the loop that reads it, probably the error path, gets a blank. Starting it at `I3ServerName` is the smallest fix and keeps any later reassignment intact.

The request parameters for the framework server use a single dash before the server name for the installation folder and the install user. The encrypted password key has two dashes, so whatever reads these keys probably misses the password. I will fix the key name rather than teach the receiver both forms. A test should build the request with a non-local framework server and check that the password key matches the folder and user keys. It should also check that a failed transfer names the target server.